If a player has the "unlock all books" purchase restored while the unlock-book panel is open, the panel stays up still offering to unlock a book. It should close on its own and tell the player that all books are now unlocked.

Today the unlock panel controller hides its RootPanel at startup and then reacts only to the player's own taps. Nothing tells it when the unlocked state changes underneath it, for example after RestorePurchases finishes. The player is left looking at an offer for something they already own. I'll have the controller observe "OnBooksUnlockedChanged" through NotificationCenter.DefaultCenter, the same mechanism it can already reach. I still need to check that the licensing side actually posts that notification after a restore. Polling in Update would be the other option, but it is wasteful and racy.

The handler should act only while the panel is showing, which IsHandlingBackButton tells me, and only when LicensingManager.HasPurchasedUnlockAllBooks is true. Other unlock changes then leave the panel alone. When both hold, it calls HidePanel and then BookUnlockedNotificationController.ShowAllUnlocked.

The test extends the existing locked-book flow in MenuJobTests. It reopens BookItem2 and sets the purchase count with Unibiller.SetPurchaseCountForTests. It then calls App.LicensingManager.RestorePurchases and checks three things: UnlockBookTitle is gone, "You unlocked all the books!" appears, and tapping GotItButton dismisses that message.